Two report-printing handlers in this WinUI form catch exceptions into a variable named `eee`, which is unclear and out of step with the usual C# naming. Rename it to something conventional so the code reads cleanly, with no change in behaviour.

Both blocks wrap report setup and display: one calls `report.Dictionary.Synchronize()` and `report.Show(true)`, the other does the same on `stiReport_PrintCheck`. Each catches `Exception` into `eee` and shows `eee.Message` in an `XtraMessageBox`. The name tells the reader nothing and looks like a typo. The conventional `ex` says plainly that this is the caught exception and matches common C# style. I keep the catch type and the message display exactly as they are, because this is a readability fix only. Widening or narrowing the handling is a separate decision that needs its own look.

The variable is local to each catch block, so renaming it and its one use inside the block is all that is needed in each place. Nothing outside the blocks refers to it. The compiler will catch a missed reference, and behaviour is unchanged, so there is nothing new for a test to pin down beyond the form still building.